Running an analysis currently overwrites the experiment's results piece by piece. Each analyzer writes its own part straight into the live result as it goes, so while the analysis is running the experiment holds a mix of old and new results. The wanted behaviour is that the experiment keeps its complete previous result until the new one is fully built, and then has it replaced in one step. This gives readers of the experiment a consistent view.

Right now MeltAnalyzer.Analyze takes only the experiment. It reaches into experiment.Analysis.Result to set MeltResult and into experiment.Analysis.Setting.MeltSetting for the assay settings. GetMeltReadings also pulls the melt setting from the experiment, and it can write the chosen stage index back into that setting. The SNP and HRM analyzers work the same way, so the live result is changed one part at a time. The SNP analyzer even reads WcResults from the result it is in the middle of overwriting. I'd rather have AnalysisService build a fresh AnalysisResult, give every analyzer the setting and that result to fill, and then assign it to experiment.Analysis.Result at the end. A lock or a copy of the old result would also work, but passing the objects in explicitly is simpler and makes each analyzer's inputs clear.

In this file, Analyze gets the AnalysisSetting and AnalysisResult as parameters. GetMeltReadings takes the MeltAnalysisSetting directly, because HrmAnalyzer calls it too and has to pass the same setting. The stage-index fallback still writes to the setting it is handed. That setting is the experiment's own, so this behaviour stays. When there are fewer than two readings, the result is still an empty MeltResult placed in the new result. Tests should check that the experiment's previous Result object stays untouched until Analyze returns. They should also check that melt results come out as before when given an explicit setting.